The UI code for building upgrades, science research, wall repair and sliders is cluttered with casts that do nothing, such as casting a value to the type it already has. This makes the time and progress display code harder to read. Redundant casts should go, with no change to what players see.

In the building upgrade window, both the upgrading and the preparing branches pass `(int)upgradeTotalTime` to `TimeUtil.ConvertSecondsToStringByActivity` when setting `needTimeTxt`. The field is probably already an int, so the cast is noise. The same pattern shows up elsewhere: `upgradeTime` cast to the type it already has, and both operands of a slider ratio cast to float when one cast is enough to force float division. I am removing only casts that are redundant. I am not rewriting the surrounding logic.

The risk is overload resolution. Before dropping the cast, I need to confirm that `upgradeTotalTime` is declared as int and that there is no float or double overload of `ConvertSecondsToStringByActivity` that would now be chosen and format differently. If the field turns out to be a float, the cast has to stay. For the slider divisions I keep at least one float operand so integer division cannot creep in. A test should check that the `needTimeTxt` text for a known upgrade time is the same as it is today in both the upgrading and preparing states.